The guild war tests wait for server answers by polling the screen every 100 ms for an expected piece of text, up to a bounded number of retries. When the text never shows, the test just reads a stale screen. They also plant the role id and hero 11 in the data pool by hand instead of getting them from the fixture the way login does. I want these tests to wait until the server has actually answered, and to take the role and heroes from the fixture. A defence slot whose countdown has run out shows "Collect", and pressing it should claim the reward straight away, with no recall confirmation.

Right now the guild war test file has its own `Net(cmd, expect)`. It runs the command, then keeps issuing "show" with a 100 ms sleep until the output contains `expect`, stopping after 50 tries. Every call site has to guess a string that proves the answer arrived, like "slot0/Btn = Recall", "killFx = " or "result/". If the guess is wrong or the answer is slow, the loop just returns whatever screen it has. The real assertion then fails in a confusing way, or passes against a half-updated screen. `Enter` also writes `acountInfo.rolerId = 1` and a `CacheSoul` for hero 11 straight into `GameMain.Instance.dataPool`. That copies what LoginCtrl does, and it can drift from the fixture.

The other test files have the same problems in their own forms: fixed `Thread.Sleep(300)` calls, a barrier opcode in the draw tests, a three-sleep loop in the arena tests, and hand-parsing sample.json to fill the pool. `GameHarness.Net` is already used by the hero tests. So the consistent fix is to drop the local helpers and route every networked step through `GameHarness.Net`. It waits on the server having answered, not on a guessed substring, so the `expect` argument disappears. `Enter` loses its second parameter, and the `System.Threading` import goes away.

For the role state, I'd rather `GameHarness.EnterMainScene` leave the pool as the fixture's role answer would. The arena and draw tests probably want it to take text replacements for the sample. Then `Enter` only needs to open the guild menu and the screen. Its comment should say the role is the fixture's role 1, with hero 11 among its heroes. I still need to check that the fixture's role really owns hero 11 and carries role id 1. The defence slot assertions and the "Me: 2 kills" banner depend on both.

The new behaviour to pin down is the finished defence slot. After "wait 90", slot0 already shows "00:00:00" and "Collect". Pressing it should not open `ConfirmPanel`, and it should send `REQUEST_GUILD_GET_DEF_REWARD` with pid 11. The game-side click handler probably still decides recall versus claim from state that doesn't follow the countdown ending, so I need to look at where the slot button picks its action. One edge case: the earlier claim on slot1 already sent a GET_DEF_REWARD with pid 12. So the assertion must read the latest request of that opcode, which I expect `server.Request<T>` returns. I should confirm that.

Some existing assertions are ordering-sensitive. The recall path must still send exactly one REMOVE_DEF_SOUL request, for pid 11. After the finish push, the war result must still show soul0 exp 120 and soul1 exp 7, and skip the unowned pid 99. Dropping the `expect` strings means those checks now rely fully on `Net` waiting for the push to be handled. That is the point: if it doesn't wait properly, the tests should fail clearly instead of passing on luck.

I'll also tidy the guild list tests the same way. There is one more fix there. The "full guild" check currently compares the total received count, which background requests can change. It should count only `REQUEST_GUILD_APPLY`. `PlayerLoop.errorCount` staying at 0 remains the final guard in each test.